The HDL generator has no direct way to read a component's UDB representation as a UDB model. Callers that need a component master's UDB document have to load and check the file themselves. The generator should offer this itself. It should fail loudly when the file cannot be loaded, and it should give nothing back when the file holds some other kind of model.

CyHdlGenerator is a static partial class. The part I am working in elaborates the project's top design. Nothing here turns a CyComponentMaster's Udb file into a CalroLiaModel. The general loader, CySsModel.Load, takes the path from blk.GetFileName(CyComponentRepTypeEnums.Udb) and gives back an md5, a read-only flag and a CyErr through out parameters. Left alone, each caller would repeat that plumbing and the error check. I will add one public static helper. Callers do not need the md5 and read-only flag, so it discards them. When err is present and IsNotOk, it throws an IOException carrying err.Message. It then casts the result with "as", so a file holding a different model type gives null instead of an exception. This matches the summary's "null when the file holds another model".

Edge cases: err may be null on success, and the null check covers that. If the loader returns null with no error, the helper also gives null. The callers that use this helper still need a look, to make sure they handle null. Tests should pin three cases: a valid UDB file returns the model, a load error raises an IOException with the loader's message, and a non-UDB model yields null.